The round-trip test for saving new records is too weak. It saves one row to the SolreRel code list and checks only the first row of the whole grid, so it cannot catch a service that gives every new record the same id, or a load that ignores the id it is asked for. Contracts on the CloudReal service need this guarantee. Saving two new contracts in a row, each without an id as the form sends it, must return two different ids. Loading by the second id must return exactly that contract and its number.

Today `SavedRowIsReadBackWithItsNewId` builds an Osnovice dataset with `PLOS_ID` 0 and saves it through `OsnoviceSifrarnik_Snimi` on the SolreRel client. It asserts the returned id is positive, then reads the full grid with `OsnoviceSifrarnik_PopulateGrid` and compares row 0. With a single record in the store, row 0 is always that record. So the test passes even if the server hands out a fixed or reused id, and it never exercises a lookup by id. It is a weak check of the save-then-read-back path.

I am moving the test to the CloudReal client at `bl/CloudReal.svc`. It calls `Ugovori_Snimi` twice, with contract numbers "U-1/2026" and "U-2/2026", and requires the two returned ids to differ. That is the property that matters when the form creates several contracts. I build each contract dataset with `UG_ID` 0 because that is what a new contract looks like coming from the form. The builder goes into a small shared helper so both saves use the same shape. Only the id and the number columns go in, to keep the fixture minimal. If the save path needs more columns, that needs a look on the server side rather than padding here.

For the read I use `Ugovori_Load` with the second id and the "ba" language argument, not a grid. The test pins that exactly one row comes back, that its `UG_ID` equals the second id, and that `UG_Broj` is "U-2/2026". Loading the second contract rather than the first matters: a load that returns the first match regardless of id would fail. I keep the `sMessage` assertions after the first save and after the load, and close the client before the final asserts as before. Whether the server's id assignment already satisfies this probably needs checking once the test runs against it.